Continue should only unlock when the most recent attempt at a level has passed. A player who passes level 1, taps Again and then fails the replay should not be able to continue on the strength of the earlier pass. Today the failed-level tests only cover a fresh first attempt, so a stale pass could go unnoticed. The tests should cover a pass followed by Again and then a fail.

PlayLevelOne calls OpenLevel(2) itself before its five rounds. For each round it drags either the largest-valued or the smallest-valued log onto log_res_border, and it returns the score. AFailedLevelLeavesContinueOff only plays one wrong run on a freshly opened level. That never exercises what Again carries over, such as the score, the pass flag or Continue's interactable state. I can't call the helper twice to model a replay, because the second call would reopen the level and hide any leftover state. So I'll take OpenLevel(2) out of PlayLevelOne, have each test open the level itself, and update the summary to say the helper plays the already open level. The Module077 learn test gets the same treatment: five right answers, Again, then the misses.

The new test opens the level, asserts a score of 5, and asserts that Host.Tap("Again") succeeds. It then plays the wrong run and expects a score of exactly 0 with Continue not interactable. The 0 checks that Again resets the score rather than adding to 5. It also probably depends on Again resetting the round state so that five more rounds run cleanly. If the game's replay path doesn't clear the passed state yet, that fix belongs in the game code, and I still need to check it.